A GoldFisk that is taken offscreen in the middle of its attack cycle, when the player leaves the screen and then returns, comes back in a bad state. It can fire a BluePoogProjectile before it has visibly surfaced. On reactivation it should come back hidden and surface first, and only then shoot again, so the player never gets hit by an unseen fish.

The fish test already covers the dive: it waits for the renderer to go off and checks that the fish is back at its spot. Nothing covers what happens when a screen change deactivates the fish mid-attack. When the camera moves a screen away and back, the fish is disabled and re-enabled. Its animator state and timers probably persist or resume where they stopped, so it can go straight into shooting while still invisible. The component-side fix has to reset the fish on enable, probably in OnEnable or the respawn path: renderer off, attack state cleared, and the cycle restarted from the hidden state so it surfaces first. I still need to check which script owns that state.

The poog respawn test already moves the camera 17 units right, steps a frame, moves it back and steps another frame. I'll pull that into a shared helper so the fish test can reuse it. The test should wait until the fish's collider is enabled, meaning it is mid-attack, then trigger the screen change. It then runs until either the renderer comes on or a BluePoogProjectile exists, and asserts that no projectile exists at that moment. That pins down the ordering: the fish surfaces before it shoots.